Several scene tests each build a whole world to check one small behaviour, so the suite is slow and repeats itself. The aim is fewer tests with the same coverage. The surface tests should also check that the attack swing sound plays, and that a player turned around in mid-air still lands correctly on ice.

The surface test for grass already raises "Jump" and checks that "Grass Jump" and "Jump" play, then steps 20 frames. The sound test that separately checked "Attack" playing "Swing" is being dropped. So after those 20 frames I raise "Attack" and assert that exactly "Swing" is playing, then step again before "Slide". Asserting the exact set also shows that the jump sounds have stopped. The slide-duration checks from the old sound test are not carried over here, and I still need to check whether anything else covers them. The same goes for the screen-trigger test that is being removed.

The ice test now only holds right for 25 frames from y = 3. I want it to cover a direction change in the air. To do that I start the player at y = 4 for more airtime and raise maxSpeed to 12 so he carries real momentum. He holds right for 12 frames, taps left for one, then steps 5. The risk is timing: he must land within those frames, because the existing asserts that the step is slippery and y is 2 must still hold. The x reading that follows then measures the slide from a landing where he faces against his momentum.